Two parts of the frame buffer do not behave as users expect. With CamLink on, every camera still shares the global colour correction. That happens because views only ever get a generic name and no camera node handle, so a correction set for one camera also changes every other camera. Separately, setting the depth-of-field Z source by command only stores the name, so a chosen depth element or depth file is not picked up. I want each camera to keep its own correction, and a Z source set by command to take effect at once.

Today GetActiveViewportName always returns "Render" or "Viewport" with a node handle of 0, so CamLink never finds a per-camera ColorInfo and falls back to the global one. The fix is to ask the host. A native GetActiveViewName call fills in the view name and the camera's node handle, and 0 still means "no camera", which keeps the global correction. I prefer this to building names on the managed side, because only the host knows which camera is active. The test host also needs a way to set the active camera so tests can drive it.

The SetZSourceName command writes CCInfo.ZSourceName but never changes ZSourceType, so the depth lookup keeps using whatever type was there before. I'll decide the type from the string. If it is a path to an existing file, the type becomes External. Anything else is treated as an element name, and an element the image lacks should fall back to none. The command still always reports 1.

For tests, the CamLink test sets two cameras in turn with camLink on and runs a live render for each. It asserts that ImageA.View is the camera name and that ImageA.CCInfo is the same object ViewColorInfos holds for that handle. It also asserts that exactly two ViewColorInfos exist afterwards. Cleanup must reset the camera to "" and 0, turn camLink off and clear the history, so other tests still see the global correction. The DoF test sets "ZDepth" and expects a nonzero depth at a corner pixel. It then writes a small PNG, sets its path, and checks that ZSourceType is External and ZSourceName is that path.